When the desktop WMS app closes after a login and the profile prompts to send collected data, a failure in that step escapes. The launcher screen can stay locked and the user sees no explanation. Errors should be reported and the screen unlocked. The data-apply confirmation should also finish before the code around it continues.

Today, on close with LoginPerformed set, the method checks DeviceSettings.CurrentProfile and AllowPromptToSendDataOnAppClose and goes into the send flow. Nothing there catches an exception, so a failure skips the closing UpdateView("") call and any unlocking of the launcher screen. I'll wrap the whole profile block in a try/catch. The catch calls DesktopClient.UnlockLauncherScreen() and shows ex.Message through ShowMessageBoxAsync. UpdateView("") still runs after the catch on both paths.

Separately, the apply-data routine posts its confirmation dialog with Device.BeginInvokeOnMainThread. That call returns at once, so the surrounding try and the rest of the method probably carry on before the user answers, and exceptions thrown inside the lambda never reach that try. Awaiting Device.InvokeOnMainThreadAsync instead keeps ordering and error flow intact. The enclosing method must be async for this, which still needs a check. A test should force the send to throw and assert the screen is unlocked, the message appears, and the view updates.